The text-to-speech block inside the try uses the throwaway names `x` and `xx` for the audio format and the synthesizer. That makes it hard to read and maintain. Give them descriptive names without changing how speech is produced or how errors are handled.

Right now the block builds a `SpeechAudioFormatInfo` called `x` for 8000 Hz, eight-bit mono. It then replaces `x` with a PCM-encoded copy made from its own properties. After that it creates a `SpeechSynthesizer` called `xx` and calls `Speak(textToSay)` on it synchronously. Nothing in these lines passes the format to the synthesizer, so it looks unused. That is worth a later look, but I'm not changing behaviour here. The only problem is readability: `x` and `xx` say nothing, and the comment "make x coding simple" is equally opaque.

I'll rename `x` to `format` and `xx` to `synthesizer`, and update the comment to match. Both variables are locals inside the try, so no other code should need to change. I'm deliberately not wiring the format into the synthesizer or adding disposal, because that would alter runtime behaviour. The catch block stays as it is. A test isn't really meaningful for a rename; a build confirms nothing else referenced the old names.